Building the list of offered languages crashes on machines where the registry key SOFTWARE\Microsoft\FontLink\SystemLink exists but has no "Arial" value. Those users cannot get the language list at all. On such systems Chinese should simply not be offered, and the rest of the list should still load normally.

While collecting languages, the code opens SOFTWARE\Microsoft\FontLink\SystemLink under LocalMachine. It offers Chinese only if the Arial font link contains "simsun". The guard checks that the key, rk, is not null, but it casts rk.GetValue("Arial") to String and calls Contains on it straight away. When the key exists and the Arial value is missing, GetValue returns null and Contains throws a NullReferenceException. That aborts the whole language check.

The fix is to add a null check on the value inside the same condition, relying on && short-circuiting. A missing value then counts like a missing key: the Chinese branch, with its "en-tt" then "zh-chs" fallback, is skipped. Reading the value once into a local would avoid calling GetValue twice, but the extra check keeps the fix small. A value of a non-string type (for example REG_MULTI_SZ) would still fail at the cast, which is probably worth a look. A test should cover three cases: key present without Arial, key absent, and Arial containing simsun.